The device quality profiles do not compile against UnityEngine, because they ask for SkinQuality.Bones2 and SkinQuality.Bones4, which the enum does not define. The game needs these profiles to build so it can run, keeping the same two- and four-bone skinning each tier picks today.

In FastDeviceLargeQualityMM, _SkinQualityRemote returns SkinQuality.Bones2 and _SkinQuality returns Bones4. The other quality profiles (the Medium, WP8, Android and FastDevice variants) use the same plural spellings. UnityEngine.SkinQuality names its members Bone2 and Bone4, singular, so each of these overrides breaks the build. I'm renaming every reference to the engine's real member and keeping the bone count unchanged. For this class, remote riders stay at Bone2 and the local player at Bone4. I won't fall back to Auto or Bone1, because that would change how each tier looks.

I could add Bones2 and Bones4 aliases to the enum instead. I'm not doing that, because it would move our API away from UnityEngine's and every later port would have to carry the aliases too. The doc comments that say "Bones4" are only prose, so they can stay for now. A test should check that every profile compiles, and that each override returns the expected member. Here that is Bone2 for remote and Bone4 for local.